In the wristband history window, the local flag that turns on the Refresh button, the last-updated date label and the MK4 heading is named as if it meant MK3. In fact it is true when the dock legacy mode is "MK4" or empty. The misleading name invites mistakes when someone next edits this window or the grid logic nearby. The name and its comment should describe what the flag actually means, with no change in behaviour.

In the HistoryWindow setup, the boolean `mk3` is set from `Settings.Default.dockLegacyMode is "MK4" or ""`. It then controls `refresh.IsVisible`, `lastUpdated.IsVisible`, and whether the heading uses `MK4wristbandHistoryText` or `wristbandHistoryText`. Every use treats it as "MK4 mode (or default)", so the name says the opposite of what it holds. The comment above it even says it is true for "MK4" or empty, which contradicts its own name. That is worse here because, according to the comment, UpdateGrid branches separately on the exact value "MK3". A reader could easily think the two checks are the same.

I'm renaming the variable to `mk4` and fixing the comment to match, and leaving the condition alone. Inverting the flag, or changing what it tests to fit the old name, would change which modes see the Refresh button and the MK4 heading. That is not the goal. The variable is local to this constructor, so only its three uses need updating: the two visibility assignments and the heading's ternary. Nothing outside the window depends on it. The behaviour to keep working is this: with "MK4" or an empty setting, Refresh and the date label are visible and the MK4 heading is shown; any other value hides them and shows the plain heading. A quick check of both cases is enough.